On Mono, the amount box in the exercise trade module shows its typed value underneath the up/down spinner instead of beside it. The number is hidden or clipped. The amount should stay readable next to the spinner on Mono as it is on Windows, with a test that guards this.

The up/down control swaps in a TextBoxPlus for the original text box. It keeps the original in Controls, hidden and sent behind the new one, so the base class can still lay it out. On every size change, UpDownEdit_SizeChanged copies the original box's size onto the new one. On Mono the text box is docked Fill. Because of where the new box lands in the z-order, the dock layout places it under the spinner rather than in the space left after the spinner. The size copy then also fights the layout. So after adding the new box I bring it to front, which makes it dock after the spinner. I also copy the size only when the new box's Dock is None, because a docked box is sized by the layout. This leaves the Windows path alone instead of special-casing Mono.

In the existing exercise test I fetch the amountUpDown field through TradeModuleHost. On the UI thread, I assert that it holds a single TextBoxPlus showing "2". I also assert that every other visible child starts at or to the right of the text box's right edge, meaning the box sits beside the spinner and not under it.